The hero list screen shows heroes in whatever order the data layer returns them, while other screens (such as army configuration) sort heroes by status and star. A low-level hero like Ryan can therefore appear ahead of a stronger one like Ava, and the hero detail view's left/right browsing follows that unsorted order. The hero list should use the same status-and-star ordering as the rest of the game, and detail navigation should follow it. Cancelling a queued draft, once confirmed, should clear the drafting count and leave the squad's existing soldiers untouched.

Today `HeroCardInterfaceView.refresh` gets its heroes from `getAllHerosWithSquad()` and hands that list straight to `ViewList.fill`. The cells come out in the data manager's order. On the test accounts this puts Ryan Lv.1 in `Cell0` and the second hero in `Cell1`, which is the opposite of how `ArmyConfigCtr` ranks heroes elsewhere. The fix is to sort the list before filling it, using `ArmyConfigCtr.SortHeroInfoByStatusAndStar`. I'd rather reuse that comparer than write a new one, because the whole point is that both screens agree on order. A private comparer in the view could drift away from the army config rule over time.

Sorting reorders the cells, so every scenario in the skill tests that reaches a hero through `Cell0`/`Cell1` has to swap indices. That covers the lock test, the skill-upgrade test and the study test. After sorting, Ava Lv.10 should land in `Cell0` and Ryan Lv.1 in `Cell1`. I'll assert both labels outright. The index swap alone only shows that the tests still pass; the labels pin the ordering itself.

The hero detail view has left and right buttons for browsing heroes. It probably walks the same list the card view built, or a list sorted the same way, but I still need to check which it uses. If it reads the unsorted data, browsing would jump around relative to the grid. In the lock test I'll take the screen captured right after pressing `ProtectButton` on Ryan, which is at index 2 of `GameRun.Screens(output)`. There I'll assert that `NameText` is Ryan, that `LeftButton` is present, and that `RightButton` is absent. With two heroes and Ryan sorted last, that is exactly what consistent navigation should produce. It is also a check that would catch the detail view using a different order. The existing assertions on Ryan's exp text and protect text stay as they are.

The skill-upgrade test first upgrades a hero with enough skill exp to reach Lv.2. It then checks that the other hero is refused with "Not enough skill exp". The study test needs the hero whose pool shows "Already known". Both only have to follow their heroes to the new cell positions. Their assertions don't depend on order, so keeping them unchanged confirms the same heroes are still being reached.

In the drafting test the squad 3 cell can already show "Drafting:5" and then "5/1000" after the wait. I'm extending it to cover cancellation. It sets the slider to 5 again, queues the draft, captures the screen, and then presses `cancelBtn#3` and confirms with `okButton`. The second-to-last screen must still show "Drafting:5", which proves something was actually queued. The last screen must no longer contain "Drafting:5", and `curSoldierNum` must still read "5/1000". The edge case that matters is that cancelling refunds or drops only the pending draft. It must not touch soldiers that already finished drafting. Checking the count on the final screen is what pins that down.

Taking screens by position from `GameRun.Screens(output)` ties the assertions to the script order. Every `screen` command has to stay where it is, or the indices will point at the wrong capture. I'll keep the scripts linear so the indexing stays obvious.